Saving a recipe's items can leave the recipe empty or half-filled. If adding one of the new items fails, the old items are already gone. The save should be all-or-nothing, so that a failed save keeps the recipe's previous items intact.

ReplaceItems first runs a DELETE on RecipeItems for the recipe id. It then calls AddItem once per new item, and each call goes through DatabaseHelper as its own statement. Nothing ties these statements together, so each commits on its own. If any insert throws, the delete has already committed, along with whatever inserts came before the failure. The recipe ends up with none of its old items or only some of the new ones.

Threading a shared SqlConnection and SqlTransaction through DatabaseHelper and AddItem would change their signatures for every caller. Instead I'll wrap the body in a System.Transactions.TransactionScope and call Complete only after the loop. I still need to check that DatabaseHelper opens its connections inside the ambient scope. If each call opens its own connection, the scope may escalate to a distributed transaction. That needs a look, since Microsoft.Data.SqlClient supports this only in some setups. A test should make an insert fail midway and check that the original items are still there.